The Gantt plugin's SetDiagramWarningMessage accepts a text and a visibility flag, but nothing ever appears. Hosts cannot tell users that a plan has a problem. The message should show as a visible strip just above the chart, below the filter text. The chart should give up that much height while the strip is shown and get it back when it is hidden. Separately, sorting resources by name currently puts them in reverse alphabetical order. They should sort A to Z, as users expect.

The designer code for HdrVPluginGantt adds only panelGantt and panelFilterText to the form. So there is no control that can hold a warning, and the setter can only call UpdateSplitterPanels. I will add a Label, labelDiagramWarning, with the system Info back and fore colours, docked Top, text left-aligned and vertically centred, and hidden by default. Its field has to be declared in the partial class, and the setter has to assign Text and Visible before it relayouts. I am using a plain docked label rather than drawing the text onto the chart or the splitter panel. That way the dock layout handles the height for me, and hiding the label releases the space on its own.

Order in the Controls collection matters for docking. I add the label after panelGantt and before panelFilterText, so the filter strip stays topmost and the warning sits directly beneath it. The Location of (0, 20) is only a designer hint. At runtime the docking decides the position. panelGantt is probably filled into whatever space is left, so the chart should shrink by the label's height. That is worth checking against UpdateSplitterPanels. A test should compare the chart height against panelGantt's height with the warning shown and again after it is hidden. It should also check the label's Visible and Text.

In the resource comparer, Condition 0 returns Resource2.Text.CompareTo(Resource1.Text), which gives descending order. Swapping the operands makes it ascending. Null Text would still throw just as it does now. A test can add three resources out of order, sort with condition 0, and check that the first index is the alphabetically first name and the last index is the last one.